The PrivaVia motion driver still expects the old axis object. It turns each axis into a controller number by converting the whole object, takes speed scaling from UpperLimit, reads homing speed and alarm settings straight off the axis, and reports controller errors to a form through a helper tied to SOCON.Kernel. The axis type in DriverLibrary is now the shared model for all drivers, and this file has to build and behave correctly against it. Homing, absolute moves and position reads should address the right axis, use the right speeds, and log error text, without depending on the kernel.

Today every home, move, wait and position-read call in this file gets its axis number through Convert.ToInt32(hXAxis). Position reads stamp UpdateTime and set PositionUpdated. Homing takes HomeSpeed and AlarmSettings directly from the axis. GetGlobalSpeed scales DeviceBase.GlobalSpeed and the caller's rate against hXAxis.UpperLimit. The accumulated error text of each action goes to SendExceptionMessageToForm, which is the only reason the file imports SOCON.Kernel. The shared HXAxis in DriverLibrary groups its data differently. It has an explicit AxisId, a HomeParam holding HomeSpeed, and a MotionParam whose MaxSpeed is the same value as Speed. The old accessors and the implicit conversion have no place in that model, so the file has to follow it.

For addressing, I pass hXAxis.AxisId wherever Convert.ToInt32(hXAxis) appears: the three position reads, both homes, both absolute moves, and every WaitActionDone. Relying on the object being convertible is fragile, because a wrong conversion would quietly drive the wrong motor. The ID is the direct statement of intent. The position reads then write PositionUpdateTime and IsPositionUpdated. The meaning stays the same: the timestamp and the flag mark a fresh hardware read, as opposed to a value assumed after a move.

Homing uses HomeParam.HomeSpeed. The X call keeps its creep and secondary speeds at one fifth of it, and the Y call keeps its own argument layout with a single fifth-speed value. For the alarm argument I pass AlarmSettings.None instead of a per-axis setting, which probably no longer exists on the shared model. This matches what the X absolute move already passes. It does mean homing no longer follows any per-axis alarm configuration, so that needs a check against how these axes were configured. The sibling SCM4 driver and the Z homing in this namespace already read from HomeParam, so doing the same here keeps the drivers consistent.

In GetGlobalSpeed I switch UpperLimit to MotionParam.MaxSpeed. The other option the code suggests is MotionParam.Speed. MaxSpeed is the same backing value, but its name says it is the ceiling that the two percentages scale, and the SCM4 driver's speed helper uses the same name. I also update the worked example in the comment: GlobalSpeed 50, MaxSpeed 200 and rate 100 give 100.

For reporting, I send errors through WriteLog, which the StopMoveX path in this namespace already uses. The method-level comments and the tests on empty text stay exactly as they are. The return codes still come from the error buffer, and the cached Position is still set to 0 after homing and to the target after a move, whether or not the controller reported an error. Once SendExceptionMessageToForm is gone, the file no longer needs SOCON.Kernel and that import can go. Any other use of kernel types in this file still needs a look before I remove it.

Tests should pin down a few things. Each home, move and wait receives hXAxis.AxisId. Home X passes HomeParam.HomeSpeed followed by two arguments at one fifth of it. Both homes pass AlarmSettings.None. A successful position read sets Position, PositionUpdateTime and IsPositionUpdated, while a controller failure returns -1. GetGlobalSpeed returns 100 for the worked example. Finally, a non-empty error buffer is written to the log and makes the action return -1.